The HTML email editor keeps its settings as "1"/"0" flags in the HTML.EDITOR.SETTINGS record. The form probably calls a flag-reading helper that it does not define, so it does not build. It needs its own reading that treats a nonzero whole number as on and empty or garbled text as off.

On load, the editor opens the "Buttons" record from DMS.TEXT / HTML.EDITOR.SETTINGS and then probably reads each flag through a boolean check that the form expects to have. That check is not defined here, so the name does not resolve. This looks like the same problem frmEnquiryNew has with calls that have nothing to resolve against. I will add a small private function to the form. It should read the flags the same way PelvaDex's staff record does: convert the text to a short integer, then that integer to a Boolean, and treat any exception as False.

I am not using CBool or Boolean.TryParse. CBool throws on empty text, and TryParse does not accept "1". Some edge cases follow from this approach. Empty, non-numeric and decimal text all give False. Negative whole numbers give True. A number outside the Int16 range overflows and also gives False, so the summary's "a whole number other than 0" is slightly loose.

A test should check that "1" and "-1" give True, and that "0", "", "abc" and "1.5" give False. I should also still check whether other forms have the same missing helper.